Apart from the copy_at test, the tests for the SQL layer on PostgreSQL do not follow the jobs a user actually does. Nothing drives the example scripts customer_input.txt and customer_list.txt key by key against a real table. So adding, changing and cancelling a row, paging through a list, and rolling back a failed statement can break unnoticed. I want tests that type and press keys the way a user does, on a table private to each test. They should check the screen, the messages and the stored rows, and pin down the change check and the page limits.

Today SqlJobTests has one fact. It checks that copy_at reads its lines from ZZZZZZ_ETC_TABLE and that table names resolve to columns. SqlRuleTests covers rules such as the keep entries. Neither runs the input or list example scripts. The behaviour a user depends on is therefore untested: a new row in mode 2, an update in mode 3, a cancel in mode 1, the message when the key already exists, the "same data" refusal, the "rewritten" refusal when someone else changed the row, and paging. I am keeping the copy_at test and renaming it job6 so it sits in order with the new job tests.

I will run the real example files rather than writing small scripts inline through TestStart.program_n. Inline copies would drift from the examples people actually read. The catch is that the examples name CUSTOMER, and tests that share one table would collide. So example_n reads the file from the examples folder, found by walking four levels up from BaseDirectory. It replaces ",X1,CUSTOMER" and "FROM CUSTOMER X1" with the SqlTable's own name, then parses it and asserts fetch_b. Those two patterns have to match the scripts exactly, so I still need to check both files. Keys go in through input_v for characters and main_v for keys such as Return, Back and the paging keys. cell_s reads what the form shows at a line and column from form_n.piece_a, and rows_sx reads the table back ordered by CODE.

The job tests follow the user's path. Mode 2 adds A1 and shows "added" on line 6. Entering the same key again gives "registered". After the row is marked cancelled by hand, the same key brings it back with the new name. Mode 3 should write only the changed column, which I check through sql_old_s starting with "UPDATE … SET NAME='Bob',Z_UPDATE_TIME=". Mode 3 also refuses an unchanged row with "same data", and refuses a row changed underneath it with "rewritten". Mode 1 cancels a row, gives "in use" on a second try, and a fresh list run shows "cancelled". The rollback test enters an amount the check constraint rejects. It expects the database's message with the relation name in lower case and an empty table, then a valid amount that succeeds.

The private methods update_s, sql_data_all_s and get_sql_select_s get their own test through reflection. Making them internal only for testing would change production code for no user-facing reason. The edge cases I want pinned down are these. A quote inside a value is doubled. "1,500" against "1500" counts as unchanged. An emptied number becomes NULL. ADD also resets Z_CANCEL and the insert stamps. CANCEL sets Z_CANCEL='1'. Trailing spaces and "1500.0" against "1,500" give an empty statement and set sw_msg to txt_ng_same. The row's SELECT must pass the key as @P1 with the raw value in parameter_a and must lock with FOR UPDATE.

For paging, 25 rows at 10 per page should give record_max 25, page_max 3, y_largechange 10 and y_maximum 29. PageUp and Up on the first page must stay at record 1. Five PageDowns must stop at 21, where C00025 is the last row shown and the next line is empty. Down there must not move. The output job test also checks that the set field condition starts the list at C00003 and that cancelled C00004 is skipped. It checks the "PAGE 2/3" header and that Down and PageUp move by one row and by one page.

No production code changes with this. If any of these expectations fail, the scripts or the SQL layer need a look rather than the tests.